Attendance processing only handles a shift crossing midnight when the crossing happens inside the third period. If the first or second period ends after midnight, or the break between periods falls across midnight, the later boundaries are still placed on the processed date. They then land before the shift has even started. A night shift such as 22:00–02:00, 03:00–05:00, 06:00–08:00 is scored with missing or wrong punches. Any period or break that crosses midnight should push the rest of the shift onto the next day, so night workers get correct results.

Each period works the same way today. Its HH:mm boundaries (earliest, start, late limit, late-excused limit, end, leave limit, latest) are combined with the processed `date` and turned into UTC seconds with `Util.GetUTCSeconds`, so they can be compared with mqtt_record.[datetime]. Period three already has a fix-up. When `time_end < time_begin_on`, its end, leave limit and latest valid time are recomputed with `AddDays(1)`. Its end-window start and overtime threshold also move a day when `time_begin < time_begin_on`. Period two's end window has the same `time_begin` rollover. Period one has nothing like this, and periods two and three are always anchored to `date`.

For the 22:00–02:00, 03:00–05:00, 06:00–08:00 shift, the problem is plain. Period one's end is computed as 02:00 on the start date, which is earlier than its 22:00 start. Periods two and three are computed as early morning of the start date, which is before the shift begins. The punches at 02:02, 05:02 and 08:02 on the following day fall outside every window.

I'll add the same end-side rollover to period one that period three already has. If `time_end < time_begin_on`, then end, leave limit and latest move to the next day. For the later periods I want a per-period date instead of more after-the-fact corrections.

`date2` becomes the next day when period one crosses midnight (`time1_start` sorts after `time1_end`) or when the break does (`time1_end` sorts after `time2_start`). `date3` becomes the next day when `date2` already moved, or when period two or the 2–3 break crosses. All of period two's and period three's boundaries, and their end-window and overtime calculations, then use `date2` and `date3` instead of `date`. Period two also gets the end-side rollover for when it crosses midnight itself. I prefer this to adding more `< time_begin_on` checks, because a start-side comparison can't tell that a whole period lies on the next day. The HH:mm strings themselves record where the crossing happens.

The string comparison only works if times are zero-padded "HH:mm". That is probably how they are stored, but it's worth confirming. The model assumes the whole shift fits inside 24 hours, so at most one day shift happens. A period's earliest valid time that lies before midnight while its start lies after it would now be placed on the next day. I should check whether any real order looks like that. Shifts entirely within one day are unchanged, because every comparison is false and `date2`/`date3` equal `date`.

A second implementation of the same day processing builds `utc1_*` values in the same way. It needs the identical period-one rollover and `date2`/`date3` logic, with matching comments, or the two will disagree on night shifts.

A test should arrange the three-period night order above, with a 21:58 punch on 2001-03-05 and the remaining punches (02:02, 02:58, 05:02, 05:58, 08:02) on 2001-03-06. It then runs `att_deal_date` for 2001-03-05 and asserts the following:
- `time1_end` is 02:02
- `time3_end` is 08:02
- `times_real` is 6
- `type` is 0